The asset search only matches on the fields of the example asset, so there is no way to add conditions such as "this property starts with a value" or "equals this text regardless of case." Subclasses of the asset applet need to narrow the search results by conditions like these, and every condition must hold.

Right now PerformSearch hands the example asset from CompList to ComponentStore.FindByExample and puts whatever comes back into CompList under "SearchResults". A caller has no hook to narrow that. I'm keeping the public PerformSearch() as it is for existing callers and delegating it to a protected virtual overload. That overload takes a DBOperativeCollection of conditions plus a substitute flag. Subclasses can override it or call it with their own conditions. Filtering happens in memory: I drop every found asset for which any IDOperative's Matches returns false. With a null collection nothing is removed, so the plain search behaves exactly as before. The substitute flag isn't used by this filtering. I also swap the Welririx.Common import for Welririx.Core.Data.

A test should check three things. A null collection leaves results unchanged. An asset failing one of two conditions is dropped. A Like condition keeps a case-differing prefix match.